The vehicle loader's tests include a case that builds a race scene by hand and checks that loading creates the slot's car and seats both riders. Races are now tested by loading them through the game's own scene switch, so this hand-built case is no longer wanted.

Today LoadingTheRaceInstantiatesTheSlotsCarAndSeatsBothRiders builds a KCR_Manager through RaceStage.Scene() and sets CarManager.I.carName to Ghost. It then calls Load on the loader and asserts several things: the car name, that the loader is the vehicle's parent, that chuDriver is Chu, that Bro's seat points back at the vehicle, and that damage is zero. That duplicates what the race tests now cover. Those tests start the game, load the race through the scene switch and drive it, and their Race and Drive helpers are becoming internal so other test classes can reuse them. A race that loads and drives has probably already instantiated and seated the car.

I am dropping only this case. CarriedDamageIsRestoredOnlyWhenEnteringANewBiome still uses the Loader(manager) helper and the hand-built scene, so both stay. The driven race tests remain what pins down a loaded, working vehicle. I should still check that none of them asserts the riders' seating as directly as this case did.